The server-push tests in ServerPushTests (promo popup buttons, notification banner timing, ping/pong, login-elsewhere message with OK quitting) are all skipped because the start path (TeenPattiInjector, login, lobby) used to be missing from the test build. That path should now be in place, so these tests should run and guard the behaviour. Any test that still cannot pass should stay skipped with a specific, honest reason.

Every test in this class carries the same shared Skip constant, which says the build lacks the start path through TeenPattiInjector, login and lobby. With the other files in this change, that start path should now exist in the build, so the blanket reason is probably stale. Each of these tests boots through GameRun.Start and checks UI through HostConsole.Find. The promo popup test, the ping/pong test and the login-elsewhere test should then work. I'll make them plain Facts and drop the shared constant, since nothing will use it anymore.

The notification banner test is a different case. The precached notification view stays hidden because nothing enables it, so the banner can never show for its DelaySeconds. I'd rather not weaken that test's assertions or fake the enabling step. So it keeps a Skip, but the reason string names this specific gap instead of the old build-path excuse. Once those tests run, they should pin down three things: each promo button does its job, the client answers a ping with a pong within the 0.5-second PingSeconds set up, and OK on the login-elsewhere message quits the game.